The carry-over (devir) code that copies balances into the new year's company is full of bare numbers. Module codes, currency types and entry/exit codes appear as literals, such as 2 for the cari module and 1 for Turkish lira. A reader cannot tell what these values mean without hunting through the rest of the ERP. It is also easy to type the wrong value when the same code is repeated across several transfer screens. I want these places to use the named values the ERP already defines for these concepts, so the intent is readable. Behaviour must stay exactly the same.

In the cari opening-balance transfer, there is a step that deletes the previous year-opening slips: the Turu 90 fiches marked AcilisKaydi on the yilbasi date. Before removing them, it also removes the matching CariHareketleri rows. Those rows are picked by `HareketModul == 2`. Later, `CariDevirHareketiOlustur` is called with a literal `1` for the currency argument. This happens in both the averaged-maturity branch and the per-movement branch. Nothing in the code says that 2 means the cari module or that this `1` means TL. The same literals appear in the personnel, accounting, stock FIFO and order transfers too.

The ERP already has `Erp.Modul`, `DovizTipi`, `Erp.EntityBankaGirisCikisKodu` and similar enums. So I'll cast from those instead of adding local constants, which would only duplicate the meanings. For the module filter I'll use `(int)Erp.Modul.Cari`. For the currency argument I'll use `(short)DovizTipi.TL`, because that parameter looks like it takes a short. The last `1` in those calls probably stands for the exchange rate or a similar factor, not a currency code. I don't have an enum that clearly fits it, so I'll leave it as is. I'm also leaving `Turu == 90` alone for now, because I'd want to confirm the matching enum member first.

The whole point is that nothing changes at runtime. That only holds if `Erp.Modul.Cari` really is 2 and `DovizTipi.TL` really is 1. I still need to check the enum definitions before relying on this. The other transfer screens will get the same treatment with Personel, Giris/Cikis, KapanisKaydi and Gercellesti. A useful test would run a cari devir against a seeded database. It should check that the old opening movements are still deleted, and that the new movements carry DovizTuru 1 with unchanged amounts.